On Linux under Mono, the editor's foreground-window check reports 0 when nothing holds the X input focus, for example when no window manager is handing focus out, as on a bare or headless X server. The editor then acts as if another program were in front, even though one of its own windows has the keyboard focus. In that case the check should report the editor's focused window, so focus-dependent behaviour and the tests run correctly there.

Right now GetForegroundWindow returns the handle of Form.ActiveForm, or 0 when that is null. On Mono under X, ActiveForm follows the X input focus. With no window manager, focus is probably None or PointerRoot, so ActiveForm stays null and the result is 0 although our form has focus inside the program. I don't want to drop the 0 case altogether, because 0 still has to mean another program is in front when a window manager has given focus elsewhere. So only on Unix, and only when ActiveForm is null, I ask X directly via XGetInputFocus. I fall back to searching Application.OpenForms for a form whose ContainsFocus is true only when the returned window is 0 or 1, which are None and PointerRoot.

I open the display once and keep it in a static field so I don't leak a connection on every call. I ignore revertTo. If several open forms report ContainsFocus, the last one in OpenForms wins. A test should drive the editor headless and check that the focus-dependent paths, such as typed characters and dialogs, behave as they do when the form is in front.